The story scenes and the comic have no test coverage. The page-turning flow is untested: opening on the first page, next and back buttons, panel-driven and animation-driven page closing, and the end-of-volume button that fades and loads the next scene. So is the comic, where a tap dismisses the current page's vignettes and the next page reveals its vignettes and texts on a timer. Regressions here would only show up by playing the game. I want one end-to-end test that drives these flows through the buttons the player uses and checks what is visible at each step.

The test class already drives scene flows through the host, with helpers like Make, Set, Asset, Host.Run and NoErrors. Earlier tests end by asserting the active scene's name, for example "Chapter0_Level2". The story pages and the comic have nothing comparable. I plan to add one more fact that builds a small story scene in code and plays it through with button clicks, using the same helpers.

For the story part, I build a root with a PagesEventController on it. I keep the root inactive until everything is wired, so its enable-time logic runs on a complete setup. The scene gets two ControlPageObject pages. The first closes through TelneTec.ControlPanelEvents with a 0.1 s wait and a 0.2 s closing time. The second closes through Flex.SimpleFlexAnimation with a "Quit" trigger and a 0.3 s removal time. Using one page of each kind covers both closing paths without a second test. The private fields on the flex component have to be set through Set. I hook Next and Last to Set_NextPage and Set_PreviousPage, and the end button to LoadSceneEndPages.LoadLevel with a SceneOpeningFormat asset whose scene name is "Level1". I am taking these behaviours from the component names and need to confirm them in the components themselves.

Here is what I want the test to pin down. Activation fires OnActiveScene exactly once and shows page 0 only. The end button is hidden on the first page, Next is interactable and Last is not. Clicking Next disables Next right away, so a double tap cannot skip a page during the transition. After the close, page 1 is current, Last works and the end button is visible and interactable. Going back sets the "Quit" trigger on the flex animator at once, then hides page 1, reshows page 0 and hides the end button. Finally, ending the volume turns on the fade object and after the 0.5 s timeout the active scene is "Level1". The run lengths (0.7, 0.9, 0.6 s) are picked to sit past the sums of the configured waits and page durations. That keeps the checks from depending on frame-exact timing.

The comic uses Controlllllososl. The name is unclear, but it is the controller that exists, so I reference it as is. Two PageActivationComic pages each get two animator vignettes, one text and activation times of 0.2 and 0.3 s. I check that the first vignette is hidden at start, appears by 0.25 s while the second is still hidden, and that the second appears once 0.55 s has passed. This verifies the vignettes appear in turn and not simultaneously. A click should set the "Quit" bool on the vignettes. After 0.3 s, page 0 and its vignettes are off and page 1 is on. After another 1.1 s, page 1's last vignette and its text are visible, since ifText is true.

One edge case is that the last comic page still needs a NextPage target. I give it a plain "End" object so the controller never dereferences null. The pages are created inactive and enabled afterwards, so their start logic sees the arrays already filled in. The fixture must also handle the earlier scene load to "Level1" without tearing down objects made afterwards. The comic objects are created after that load, so they should be unaffected, but I want to check how Host handles scene switches.

No production code changes. The test ends with NoErrors so that any logged exception in these components fails it, which guards against wiring problems the visibility checks alone would miss.